The test fixtures each carry their own copy of the same row-insert helper. It opens a connection, runs the row's insert command and reads back the last insert id. I want one shared version so test setup doesn't drift between files and fixes land once.

In BackupVolume, Insert opens a connection from Db, lets the TableRowData configure the insert command, and executes it. It then swaps CommandText to GetLastInsertIdSql() and casts the scalar result to long. BackupDBManagerTests holds a word-for-word copy of this against its own db field. These helpers probably aren't the only ones; other fixtures likely repeat the pattern too, which still needs a look. I'm moving the body into a static Rows.Insert(Database, TableRowData) in the tests project. Each fixture's Insert becomes a one-line forward, so existing call sites like AddDirectory stay untouched. I'm not pulling this into a shared base class, because the fixtures already differ in shape and lifetime.

The behaviour must stay identical. That means a connection of its own per call, the id read on that same connection, and the non-null cast. A test should confirm that consecutive inserts return distinct, increasing ids.